The registry location for Sprite Animator's settings ("Software\CodePlex\Sprite Animator") is typed out by hand in every place that reads or writes a preference: the options dialog and several other forms that read the background colour and the frame-outline setting. If one copy is mistyped or the location ever moves, that form quietly reads defaults while the others see the user's choices. I want every form to use one shared definition of this location, with no change to where settings are actually stored. While tidying this code, the vague local names in the save prompt should also be made clearer.

Today LoadSettings and SaveSettings in the options form each pass the literal "Software\\CodePlex\\Sprite Animator" to Utils.GetRegistryValue or Utils.SetRegistryValue, three times each, for SpritePreview, SpriteRectangle and BackColor. Other forms repeat the same path to read BackColor and SpriteRectangle at start-up. Some write it as a verbatim string, @"Software\CodePlex\Sprite Animator", and others as an escaped one. Both spell the same path, but nothing enforces that, and a typo in any one copy would go unnoticed.

The fix is a single public constant on Utils, REGISTRY_KEY, holding exactly that path, and every call site passes it. I prefer this to giving GetRegistryValue and SetRegistryValue a default key argument. The key stays explicit at each call, and the helper signatures stay unchanged for anything else that calls them. The constant's value must match the current string character for character. Otherwise, existing users would lose their saved preview, outline and colour settings, and a missing BackColor would fall back to CornflowerBlue. The colour is stored as a signed ARGB integer string, so the Convert.ToInt32 parsing and the CornflowerBlue default stay as they are.

In the FormClosing handler, the DialogResult local is named f. I will rename it dResult and use the same name in the other forms' save prompts, which currently call it uErreur. The Cancel/Yes/No behaviour must not change. Cancel sets e.Cancel and returns, Yes calls SaveSettings, and No closes without saving. SaveSettings still clears m_bToSave so the prompt does not come back. Since I am renaming in the nearby forms anyway, I will also clean up names there: locals such as flag, bRestSeq, and the misspelled HavePageFoward on the page-change args. That rename has to be made wherever the property is declared and read, or the build breaks. In txtInterval_TextChanged I can reuse the value int.TryParse already parsed instead of parsing the text a second time.

A test should write all three options through SaveSettings and read them back through LoadSettings. It should also check that a value written under the old literal path is still read through the constant, which shows the stored location has not moved. Finally, it should confirm that a missing BackColor still gives CornflowerBlue and that Cancel in the close prompt keeps the form open.